Touch controls misbehave with several fingers on the screen. When a new touch lands in a zone, the player input loop stops, so any other new touch in the same frame is not read until a later frame. A finger whose touch is canceled by the system, rather than ended, is never released from the movement stick, so that finger's next touch is not routed to a zone again. The power-up also fires on release even while that control is blocked. All three should behave correctly in both player input classes.

In the per-touch loop, a touch that no control owns yet goes through zone detection. These are the enlarged power-up circle, then the diagonal special-ability area, then the left half for movement, then the rest of the right half. Every branch ends in `break`, and that leaves the whole loop. Two fingers landing in the same frame, say movement and basic attack, therefore get handled one per frame. Changing each `break` to `continue` lets every unowned touch be claimed in the frame it appears. The loop is probably over all current touches, so continuing cannot run past the end of the list. I still need to check that nothing after the zone chain relied on the early exit.

The movement finger is released only on `TouchPhase.Ended`. When the OS cancels a touch, which can happen on an interruption or a palm reject, `movementFirstTouch.fingerId` keeps the old id. I'll also treat `Canceled` as a release. The power-up release checks only `Ended`, so it ignores `_blockedControls[3]`. I'll add that check there, the way the other controls are presumably gated. `PlayerInput2` has the same loop and needs the same three fixes, and its comments need updating too.

Tests should pin down a few things. Two new touches in one frame, one on each side, should both get assigned. A canceled movement touch should reset `fingerId` to -1. A power-up released while index 3 is blocked should not set `_doPowerupAction`.